The spawn helpers in the Rooster pooling wrapper have a misspelled parameter, "prefapName", which shows up in IntelliSense and in any call that uses named arguments. The bodies also store each spawned object in a throwaway local before returning it. The parameter should read "prefabName", and the helpers should be short and readable. Spawning behaviour must not change.

Each of the four Spawn overloads looks up PoolManager.Pools[POOL_KEY] and calls its Spawn with either a Transform or a prefab name, plus position and rotation. The two generic versions then call GetComponent<T>() on the result. Every overload first assigns to a local (newObject, and also component in the generic ones) and then returns it. Those locals add nothing. The string overloads name their parameter "prefapName", which is a typo for "prefab". I want to rename it to prefabName and return each pooled Spawn result directly, chaining GetComponent<T>() where it applies.

Behaviour stays the same. The same pool key, the same arguments and the same component lookup are used, and GetComponent<T>() still returns null when the component is missing. Renaming a parameter is source-breaking only for callers that pass it as a named argument, prefapName:. Positional calls are not affected, so I still need to search the project for that usage. Despawn does not change. This is a cleanup, so a useful test spawns by prefab name and by Transform, in both the generic and non-generic forms, and checks that the returned instance and component match what the pool produced.